The magic treasure panel code is hard to read because many local variables are named after the method that produced them, not after what they hold. Examples are configDataById, upLevelInfoByLevel, itemCountByItemId, equipDataByIndex, equipBoxLvByIndex, starPackgeIDByStar, componentsInChildren and linkByTypeAndConfigID. In the star-up and protection handlers, several different item counts all share the name itemCountByItemId, which makes it easy to compare the wrong count. The locals should get names that say what they mean, so the panel is easier to maintain. Behaviour must stay exactly the same.

The panel handles the magic treasure level-up, hole stars, strengthening, skill preview and model display. Across these methods the locals take their names from the call that fills them. A config string is configDataById, an owned item count is itemCountByItemId, the equipped treasure is equipDataByIndex, and the strengthen box level is equipBoxLvByIndex. The value returned by GetStarPackgeIDByStar is starPackgeIDByStar, with the misspelling copied from the method name. None of this is wrong to run, but a reader has to work back from the call to learn what each value is.

The worst case is the star-up and protection button handlers. In the protect toggle, itemCountByItemId is the count of the protection item. In the star-up handler it is the count of the upgrade item, and the Use branch of that same handler also has a separate protectItemCount. Reading "itemCountByItemId < upItemNeedCount" next to "protectItemCount" invites a mix-up when someone edits the success and failure paths. I want each count named for the item it counts, so the comparison reads as what it checks: upItemCount against upItemNeedCount, and protectItemCount against protectNeedCount.

I am keeping the change to local renames and not restructuring anything. For example, I could factor the repeated "have/need" count logic or the repeated GetEquipBoxLvByIndex lookups into helpers. That would touch control flow in code that has subtle rules: a need count of 0 leaves the slider alone, a strengthen level of 0 leaves the bracket empty, and a 100% success chance blocks the protection toggle. A pure rename keeps every condition and call exactly as it is, so the review is about names only.

The names I am using are configValue for config strings, upLevelInfo, haveCount for owned counts in display code, and boxLevel. I also use faBaoEquip for the equipped treasure and strengthenIncrements. The rest are starPackageId, loadEffects and linkVo. I am reusing the same name for the same concept in each method so the panel reads consistently. The methods I call keep their names, including GetStarPackgeIDByStar with its spelling. Only my local gets the corrected spelling, because renaming the method would reach other files.

The risks are mechanical. One is a missed use of an old name, which the compiler would catch. The other is a new name colliding with an existing local or a lambda capture in the same scope. In the star-up handler, the Use branch already declares protectItemCount inside its own block. So I must not add an outer protectItemCount there, and the upgrade count becomes upItemCount instead. The protect toggle is a separate method, so protectItemCount is free to use there. In the model setup, loadEffects is captured in a loop with a delegate assigned per element. Renaming the array leaves the capture unchanged, and i still indexes it the same way. The comment noting that index 11 is the treasure slot stays beside the lookup. No other file needs to change, because all the renamed names are locals.

No behaviour changes, so a test only needs to confirm that nothing moved. The project should compile cleanly. The panel should show the same "have/need" text and slider value, and the same strengthen bonus brackets at box level 0 and above. Star-up with and without protection should still open the link panel when the upgrade item or the protection item is short. The same config-driven model position and scale should still apply for each job.